The shared audio test setup only gives the "Sound" object a click clip. Tests that play back, red-button or activator sounds each have to assign those clips themselves, so the setup gets repeated. Any scene built through the helper should have every sound effect clip ready.

Right now `Audio()` in the `Scene` base adds the "Sound" and "Music" objects. It gives `AudioSound` only a `click` clip and gives `AudioMusic` `menuMusic` and `music_ep1`. So `LevelTests` fills in the rest by hand. The activator test sets `activatorBallOn`, and the mute test sets `clickBack`, `redButton`, `activatorBallOn` and `activatorBallOff` in one tuple. That duplication is easy to forget, and a missing clip probably makes a play path fail or go silent without an error.

I'll have `Audio()` assign fresh `AudioClip`s to all five sound fields with a single tuple assignment, and update the doc comment to say each sound comes with its clip. Then I'll drop the per-test assignments in `LevelTests`. The music clips stay as they are.

In the activator test I'm also giving the loop source its own clip. The assertions will check `loop.isPlaying` rather than `loop.enabled`, which pins down that the loop actually plays when sound is on and stops on exit. The effects assertion is unchanged and still checks `effects.clip` against `activatorBallOn`.